In level 6-3 the enemy waves do not fire in step with the player's progress. Passing a checkpoint can trigger a wave a second time and delay the next one. Each wave should trigger exactly once, when the player first crosses its x position.

The progression in level6_3 is an else-if chain keyed on mytransform.position.x and nowenemycount. Each branch is meant to run once and then, through nowenemycount++, hand off to the next branch. The limits on the later branches (≤ 3, ≤ 4, ≤ 5, ≤ 6) look one higher than the counter will be when each branch is first reached. So the branch at 41.86992 probably matches on two frames in a row, turning object3 on and object1 off twice and pushing the counter one step ahead. Every later stage then runs against a shifted count. I'm lowering each of those limits by one so that each branch accepts only the single count value left by the branch before it. I'm not reordering the thresholds or adding per-stage flags, because the counter already serves as the stage index. The first two branches still need a look to confirm the count each one leaves behind.

The 109 branch does not increment nowenemycount in the lines I can see. I need to check that lowering its limit to ≤ 5 does not make the audio fade in iTween.AudioTo repeat every frame. A test should move the player past each x threshold in turn. It should check that each object is activated or deactivated once, and that nowenemycount goes up by exactly one per stage.